The profiler's named pipe server cannot run on Mono. At construction it seeds a security descriptor from a throwaway "seedPipe" server, adds an access rule for everyone, and then opens message-mode pipes with that descriptor. Mono supports neither message transmission mode nor pipe security, so the profiler cannot accept connections from intercepted applications there. We want the pipe server to start and accept clients on Mono, so that a profiled ADO.NET application, such as one on SQLite, can stream its messages to the profiler.

Today the constructor creates a dummy NamedPipeServerStream called "seedPipe" only to read its access control. It adds a ReadWrite allow rule for the world SID and keeps the result in _pipeSecurity. CreateNamedPipeServerStream then opens each instance with PipeTransmissionMode.Message, asynchronous options, zero buffer sizes, and that PipeSecurity. On Mono, both the message mode and the security overload fail. The fix is to remove the security setup and open a byte-mode pipe through the constructor overload without a security argument.

I considered keeping message mode with default security, or choosing the mode per platform. Keeping message mode does not help, because Mono rejects it anyway. Choosing per platform would mean two framing paths. Instead I use byte mode everywhere and rely on explicit framing: the client channel writes a 4-byte length prefix before each serialized message. NamedPipeStreamConnection then has to reassemble messages from that prefix rather than trusting that each read returns one whole message. I still need to check that code for reads that return part of the prefix or part of the body, and for a message split across several reads. A side effect is that the pipe now has default security, so the access rule for other accounts is gone. On Windows, a client under a different user may no longer connect, and I should mention that.

Tests should send several messages back to back through the real pipe and confirm they arrive whole and in order. A recording made from an intercepted SQLite run is a good end-to-end check.